The "more games" panel shows the wrong icon for games the player has already used: every such entry shows whichever image loaded last. Its web requests also hold memory after they finish. Each used game should show its own icon, without leaking.

Right now, when a game's PlayerPrefs flag is non-zero and its path doesn't end in "b.jpg", I build a fresh Sprite from texture[texture.Count - 1]. That is always the last texture in the list, not the one for that game, so every used entry shows the same picture. It also allocates a duplicate sprite each time. The sprites already exist in iconSprite and iconSpriteUsed, kept in step with downloadPath and downloadPathUsed. I can look up pathText[i * 2 + 1] in whichever path list contains it and reuse the matching sprite instead of building another one. One edge case: if a key is in neither list, IndexOf returns -1 and the lookup throws. I need to confirm that every flagged entry has gone through one of the two paths first.

Separately, the WWW for the path list and each textruePath are never released. I'll dispose them once their text or texture has been read. The same cleanup belongs in PanelDownload. A test should check that each used icon matches its own path's sprite.